The resin set operations (drying time, heater setting, heater power, back feed after dry, and preheating setting) go out framed with packet type 0x10. Elsewhere 0x10 marks a GET, so the printer probably reads these as queries and never applies the values the user sends. They should be framed as set commands, with type 0x08, and keep their current payloads. The resin interpreter also needs a single named set of resin command codes so it can tell which resin command a reply belongs to. Until this is fixed, resin settings changed from the UI are likely lost.

The resin branch of ResinUICommandGenerator builds every set request with MakePacket(ref value.data, 0x10, ResinUICommand.FUNC_RESIN, ...). This covers CMD_DRYING_TIME, CMD_HEATER_SETTING, CMD_HEATER_POWER, CMD_BACK_FEED_AFTER_DRY_ENABLE and CMD_PREHEATING_SETTING. The comment above the drying-time case even says set commands are "also framed with type 0x10 rather than 0x08". That reads like a known deviation someone wrote down instead of fixing. The common generator describes its operations as GETs with type 0x10. So a resin set sent with 0x10 carries the framing of a read, and the device probably treats it as one.

The fix is to pass 0x08 as the type for these five set cases and to rewrite the drying-time comment so it states the rule rather than the exception. Everything after MakePacket stays as it is. Drying time still appends a byte for the type and a dword for the time. Heater setting and preheating setting still append two words, 4 bytes in total. Heater power and back feed still append a single bool byte. The comments tie these sizes to the interpreter's size == 4 and size == 1 checks, so keeping the payload fixed keeps that pairing intact.

I could instead put one shared set-type value into a helper, or make MakePacket work out the type from the command code. But the other generators all pass the type inline, and the change in the common preset path does the same. A structural change here would be out of step with the rest of the library. The bug is a wrong literal in five places, and fixing each one directly keeps each change easy to read.

In the same file I am adding a small enum of resin command roles, backed by ushort. Each member is defined directly from the matching ResinUICommand.CMD_* constant: heater status, heater set, head temperature, drying time, heater setting, heater power, back feed, and preheating setting. ResinUICommandInterpreter can then name incoming resin commands without hard-coding numbers, and the values cannot drift from the generator's constants. The interpreter itself still needs a look to wire this in. Separately, the common preset read for command 0x409 uses 0x80 in the type field where the other preset reads use 0x10. It gets corrected to 0x10 alongside this, because it is the same class of framing mistake.

The edge cases stay as they are. If either argument of the two-argument cases is null, or the single value of the bool cases is null, no packet is built and the command returns without data. That guard logic does not change. The get paths in this generator, such as heater status or head temperature, probably build with 0x10 and should keep doing so. I will check that none of them picks up 0x08 by accident.

A test should build each of the five set operations with valid arguments and check that the type field is 0x08. It should also check that the function is FUNC_RESIN, the command code is correct, and the payload length and byte order are right (1+4 for drying time, 4 for the two-word settings, 1 for the bools). A second test should confirm that a missing argument still produces no data. A third should confirm that each enum member equals its ResinUICommand constant, so the interpreter's mapping stays correct if the constants are ever renumbered.